On the combat result screen, if a defeat is shown and then a win is shown on the same screen, pressing Next on the mission report ends the mission instead of moving on to the unit report. A win should always lead to the unit report, whatever result came before it.

In the result controller, a lost mission sets m_MissionFailed to true, and nothing clears it later. The win branch only resets m_HasSeenAd. So once a defeat has been displayed, every later Next press on the mission report goes down the failed path. That is true even after ShowVictory is called for an accomplished mission. The fix is to clear m_MissionFailed in the win branch, next to the m_HasSeenAd reset, so that each result sets the flag for itself. I prefer this to resetting it in the Next handler, because the flag should describe the result currently on screen. I also need to update the comment in the loss branch, since it will no longer be true that the flag is never cleared.

The test starts a one-on-one battle and calls ShowDefeat on the hud. It then marks the mission accomplished and calls ShowVictory. After BtNextScreen it should check three things: the animator's "Unit" bool is set, the game state is still Combat (the mission has not ended), and no exceptions were logged.